The OpenAI chat provider always sends its requests to the public OpenAI host and ignores any base URL the user sets. That rules out gateways, regional endpoints and local relays. It also fails with o1 models: they reject a system message, max_tokens and temperature, but the provider always sends all three. I want the configured base URL honoured when one is set, with the default host used otherwise. I also want o1 models to work without any extra configuration, because right now picking one just produces a provider error.

Right now the constructor builds its HttpClient from DefaultBaseUrl every time, so settings.CustomProxyBaseUrl has no effect on this provider. The settings sanitizer is changing to keep that URL for every provider: it accepts absolute https, or http on loopback, and otherwise clears it. So the setting means "where this provider's requests go", and this provider has to read it. I'll pass the URL to AiHttpClientFactory.Get when it isn't null or whitespace, and fall back to DefaultBaseUrl when it is. The Anthropic provider uses the same pattern, which keeps the two consistent. I won't validate the URL here, because the sanitizer already does that.

The o1 problem comes from the request body. CompleteAsync always opens with a "system" message and fills max_tokens and temperature from settings, and o1 rejects all of them. I'll decide once from the model name, using an ordinal StartsWith("o1"). For o1 the system prompt becomes the first message with role "user", the cap moves to max_completion_tokens, and temperature is left out. A separate settings flag would be more flexible, but the model name already tells us what we need, and users shouldn't have to configure it. A prefix check is broad: any model whose name starts with "o1" is treated this way, which I accept.

To leave fields out, MaxTokens and Temperature on the request DTO become nullable, and I add a nullable MaxCompletionTokens. That only works if the serializer skips nulls, so I need to check JsonOpts; it probably sets DefaultIgnoreCondition to WhenWritingNull. Tests should pin down three things. An o1 model should send a leading user message, max_completion_tokens, and no max_tokens or temperature keys. A non-o1 model should keep today's JSON shape. And the chosen base address should follow the configured URL, falling back to the default when it is blank.